Reading a numeric column from a DataRow, with Null treated as 0, is done by small private-ish helpers that live in unrelated classes. GSOperation has its own `Number`, and GGGCLient appears to have one too. Other classes borrow them: GGSale calls `GSOperation.Number`, and GBadgeHisto and GMoreInfoAutorised call `GGGCLient.Number`. This ties sale and badge code to classes they have no business depending on, and it invites the copies to drift apart. I want a single shared way to read a nullable numeric field, used everywhere, with identical results: 0 for Null, otherwise the value as a Double.

Today the numeric reads in GGGCLient go through an unqualified `Number(...)`. Examples are the `InfoClient` lookup in `FindInfoClientCorrespondToMI`, the `InfoClient` insert in `CopyInfolist`, and the `LastClientCode` getter. Other files call it as `GGGCLient.Number`, so it is presumably a shared helper on this class. GSOperation has its own `Friend Shared Function Number` that calls `GBConvert.FieldValue` and returns 0 when the value is Nothing, otherwise `CDbl`. The GGGCLient copy probably does the same, but I need to check that before I treat the two as interchangeable.

The cause is only a matter of placement. The conversion belongs beside `GBConvert.FieldValue`, not inside a business class. I'll give GBConvert a shared field-to-number routine with the same semantics as GSOperation's version: Nothing/DBNull becomes 0, anything else goes through `CDbl`. Then every caller gets redirected to it. Keeping a thin `Number` wrapper in each class would be the smaller edit, but it keeps the cross-class coupling and the duplication. So I'll remove `GSOperation.Number`, and probably the GGGCLient one once nothing references it. After that I have to search for any remaining `GGGCLient.Number` or `GSOperation.Number` callers, including GGSale, GBadgeHisto, GMoreInfoAutorised and the `GSOperation.Read` body, so the build doesn't break.

On edge cases, the integer and enum reads still wrap the result in `CInt`/`CShort` and enum casts, so rounding and overflow behaviour is unchanged as long as the helper keeps returning Double. If the GGGCLient copy differed, for example on string input or on how it detects Null, unifying the two could change a result. I should confirm this rather than assume it. A test should check that DBNull yields 0. It should also check that integer and decimal column values come back as the same Double as before. Finally, it should check that `LastClientCode` and `FindInfoClientCorrespondToMI` still return the expected values for rows with and without Nulls.